The recording-start and device-info code, and a couple of neighbouring helpers, carry local names that read like leftovers or typos: fileDes123, dueSpan1, periodSpan1, funclDe, url_List, Port1/Port2 and strReultn. The numeric suffixes suggest copies or variants that don't exist. Port1 and Port2 say nothing about which server they address. The misspelling makes searches miss the variable. This slows down anyone reading or changing the heartbeat and start-recording logic. I want these names made clear and consistent with the surrounding style. Nothing the code does should change: requests, logging, timer scheduling and return values must stay exactly as they are.

The start-recording path parses the server reply into a JObject called fileDes123. It reads "returnCode" from it. On "1000" it pulls "uuid" and the parsed "returnData" out of it. It then builds two TimeSpans, dueSpan1 and periodSpan1, for the heartbeat timer, and fires the usage statistic through a delegate named funclDe. Further down, the product-info lookup builds its request address in url_List. None of these names is wrong for the compiler, but the trailing "123" and "1" imply siblings that aren't there. "funclDe" is unclear. "url_List" describes a list when the value is a single URL to getProductInfo.

What I want is a rename only: fileDes, dueSpan, periodSpan, Function_Act and strUrl. These match the names the codebase already uses elsewhere, such as Strreturn and strCode. I'm deliberately not restructuring anything in this pass. That includes the repeated JObject.Parse of returnData, the Timer construction followed by an identical Change call, and the period computed as SERVER_Frequency minus 5. Reworking any of those would alter behaviour or failure modes. Those are separate questions and would muddy a change that should be reviewable at a glance. The explanatory comments stay where they are and still describe the same code.

The same cleanup applies to two other spots. In the address helper, Port1 and Port2 become AppPort and ApiPort, following the existing comments that mark 8080 as the application server and 8081 as the interface server. The base-URL getter that used Port2 then uses ApiPort. Because these fields are private static, every use is inside that class. I still need to check it for any remaining reference to Port1, including one that may not appear in the getter I'm touching. In Get_Degree, strReultn becomes strReturn at its declaration, its assignment and the final return.

Edge cases here are about scope, not runtime. Each new local name must not collide with another local or a field in the same method or class. In particular, I need to confirm nothing else in those methods is already called fileDes, dueSpan, periodSpan, Function_Act or strUrl, or a later rename would shadow or fail to compile. Every occurrence must be renamed together. Missing one inside the ternary that extracts "uuid" would fail the build, which is at least loud rather than silent.

Nothing outside these files should need to change. All the renamed symbols are locals or private fields, so no caller can see them. The public HostAddress property and the URL getter keep their names and return the same strings. The request path with its doubled slashes, the "SK_0032" statistic arguments and the "开始录制" message are all left as they are.

As for verification, a test can only pin down that behaviour is identical. The project must build. A start-recording reply with returnCode "1000" and a returnData containing uuid must still set TaskId and returnData, schedule the heartbeat with the same due time and period, and report success. The product-info call must still request the same URL. The interface base URL must still end in port 8081 followed by a slash. Get_Degree must still return whatever it returned before for the same inputs.